The pending-transmission form (FormPendenteTransmissao) has misnamed event handlers. One carries a "_1" suffix, and the form's key handler is spelled "Trasmissao" instead of "Transmissao". The code-behind also has leftover region markers and a list variable name that says "estoque" when the list holds more than stock files. The form's code should read cleanly, and every event should still reach its handler.

The designer file wires ArquivoPendenteGrid.CellContentClick to ArquivoPendenteGrid_CellContentClick_1. It wires the form's KeyDown to FormPendenteTrasmissao_KeyDown, which is misspelled. These names look like Visual Studio artifacts. I am renaming the handlers in the code-behind to ArquivoPendenteGrid_CellContentClick and FormPendenteTransmissao_KeyDown, so the designer's += lines must change to match. If they don't, the designer won't compile. The code-behind and the designer must agree exactly. I also need to check that no other old method with the target names is left behind, because that would cause a duplicate-member error.

At the same time I am removing the "Parte 1.0" regions from the Load, grid and branch-filter methods. I am also renaming the list that collects EST_FISCO_ENV entries from listArqsEstoque to listArqsProcessados, because its entries are not only stock files. Behaviour should not change. The check is that the form builds and that clicking a grid cell and pressing a key on the form still reach the renamed handlers.